The in-game debug console, the one opened with the back-quote key when the game is started with -d, cannot be exercised headlessly today. There is no check that a command typed into it actually runs, whether it is submitted with Return or with the console's Enter button. Only the TextMeshPro script console is covered. I want a test that drives the in-game console through scripted input: open it, type a command, submit with Return, then type another and submit with the Enter button, and confirm both took effect. Without it, a broken debug console would go unnoticed.

The existing test builds the VirtualScript console inline inside Engine.Build: an EventSystem with a RewiredStandaloneInputModule, a "Console" object with Animator, VirtualScriptManager, a field holding a TMP_InputField, and a VirtualScriptConsoleManager wired to a TextMeshProUGUI input and log. It then calls RegisterCommand directly with "set_life Rhino 250" and checks the main player's life and the log text. Nothing covers InGameConsoleManager, the IMGUI console. That console is probably gated on the -d argument and, when it runs a command, probably passes it to the VirtualScriptConsoleManager, so a test of it needs the same scaffolding.

I'll pull that scaffolding into a static helper, VirtualConsole, which must be called inside Engine.Build and returns the manager. The old test then becomes a one-liner and reads its log through console._logText rather than a captured local. For the new test I call the helper, add an InGameConsoleManager on its own object, and set its private _debugArg field to true by reflection. That stands in for launching with -d. Faking the command line would be more brittle than flipping the field the flag ends up setting.

The input is scripted through InputScript. It presses BackQuote on frame 1 to open the console, types "set_life Rhino 250" on frame 3, presses Return on frame 5, types "set_life Sheep 400" on frame 7, and clicks Enter on frame 9. I then run frames 0 through 10, applying each frame's input before Engine.Frame. The gaps between actions give IMGUI a frame to open and take focus before text arrives. The "type" and "click" actions, and IMGUI receiving typed text and button clicks from the virtual input, probably need support elsewhere, and I still need to look at whether they exist. The console may also need a fix so that Return and the button both submit, and so the field is cleared between commands. Otherwise the second command would be appended to the first.

The assertions should pin both submission paths separately. The main player, Rhino, should end at 250 life. The object found as "Sheep" should have its PlayerController at 400. I use a different player and value for each path so that one path can't satisfy both checks. I also need to confirm that Boot spawns a "Sheep" object, or GameObject.Find returns null.